Test fixtures only stop mono-service instances they know by name, and they rely on lock files to find them. Services left over from earlier tests, or not named by a fixture, keep running and can skew later tests. Every such service from the tests' folder should be stopped, and reliably gone, before the next test starts and when a fixture is disposed.

In Servicios.Dispose, cleanup signals only AlphaMonitor and Service1 with TERM, and it does so through Senal, which reads the PID from /tmp/<name>.lock. It does not wait for either process to exit. Registro and Principal send the signal to AlphaMonitor and then wait for its lock file to vanish. Any mono-service process outside those names, or one whose lock file is stale or missing, is left alone. ConfigurarPasada also starts setting up the process list without clearing whatever an earlier fixture left running, so leftovers can change what the monitor sees as already running.

I mean to add a shared helper to Comun. It scans /proc cmdlines for mono-service running from AppDomain.BaseDirectory, sends each match a TERM, and waits for its /proc entry to go away, with 15 passed to Esperar as the limit. This works without lock files or a list of names. The plan is to call it from all three Dispose methods and at the start of ConfigurarPasada. Unreadable cmdline entries, such as processes that exit mid-scan, are caught and skipped. A test should check that after Dispose no mono-service process from the test folder remains.